Several pages of the options dialog are only half working. The PowerMic page offers no commands to assign to the buttons and has no way to go back to the default list. The PACS page shows empty action drop-downs for both the port-based and the XML-based integration. On My Favorites, the Select All and Deselect All buttons for document types and locations do nothing. Users need all of these to work so they can set up their microphone, choose PACS actions and manage long favourite lists without ticking every box by hand.

Today the options setup builds the PowerMic page as a bare PowerMicSettingsViewModel with nothing in it. It gets no command list and no ResetSettings command. The PACS settings get their folder and field-mapping commands, but PACSPortActionList and PACSXmlActionList are never filled, so those drop-downs have nothing to show. MyFavorites gets none of its four select/deselect commands. None of these gaps is a deep bug. The options view models were simply never given their data and commands in this setup method, so that is where I'll add them.

For the PowerMic page I'll build one ObservableCollection of PowerMicButtonCommandViewModel, one entry per MicrophoneButton value, through ViewModelFactory.Create, and assign it to PowerMicCommands. The enum names FastFoward and Stat look odd, but they are what the enum uses, so I keep them. ResetSettings asks first with a MessageBox owned by GetActiveWindow, OK/Cancel, defaulting to OK, and only on OK assigns the list back. One point I need to check: reset puts back the very same collection instance. Whether that refreshes anything depends on how the view model's PowerMicCommands setter and the per-button selections work, so I'll look at that rather than assume it.

The PACS lists come from PACSActionTypesExtensions. GetPortActionTypes feeds the port list and GetXmlActionTypes feeds the XML list. Each value is wrapped in SelectableOptionViewModel<PACSActionTypes> with ToDisplayText as its label. Keeping the split between the two kinds of action in the extension class means this setup code doesn't decide which action belongs to which mode. I build the lists before the existing PACS commands are set, which is harmless either way.

The favourites are the trickiest part. FavoriteDocumentTypes and FavoriteLocations are probably not loaded yet when the dialog is built, so a plain ActionCommand capturing the lists now would capture null. I'll use the DataFlow pieces instead. A Source<MyFavoritesViewModel> with PropertyNotNull on each list gives a value that follows the property. CommandFactory.Create on that value should give commands that stay disabled until the list exists and then act on whatever list is current. Then I call Fill(myFavorites) so the source tracks the real view model. This is better than checking for null inside each command or wiring the commands later from the load code, because the buttons then enable themselves in the UI.

The work itself goes into a small generic helper, SelectAllFavorites<T>, placed with the other favourites logic. It takes the MyFavoritesViewModel, the list and a bool, sets IsSelected on each item, and then sets HasChanged to true. That last step matters: the existing load code explicitly resets HasChanged to false, so a bulk tick has to mark the page dirty or Save would ignore it. It sets HasChanged even when the list is empty or nothing actually changed. That is simple and probably fine for a Save prompt. This needs the MicrophoneManagement and Preferences using directives for the enum and the PACS action types.

Tests should cover several things. Each PACS list should contain exactly the matching extension values with their display text. The PowerMic page should start with one entry per listed button. Cancelling the reset prompt should leave things untouched. The favourites commands should be unable to execute while a list is null and should become executable once it is set. Select All must tick every item and set HasChanged, and Deselect All must clear every item and set HasChanged.